Logging calls across the FoodCard plugin still pass a trailing context argument: null, a method name, or a string such as "ReadCard". This no longer matches how the plugin's logger is meant to be called. Every call site should use the plain message form, so the plugin builds and logs consistently.

When the identifier-info request for a card fails, the code logs a warning with the card number, HTTP status and error text. It then passes null as a second argument to `_logger.Warn`. That null carries nothing. Other call sites in the plugin pass a caller name instead, such as `nameof(Execute)`, "CollectData" or "ReadCard". The logger is probably moving to signatures without that trailing source parameter. If so, a leftover null could fail to compile or bind to an unintended overload, for example one taking an exception. I drop the argument here rather than keep an overload that accepts and ignores it. A second, meaningless way to call the logger would just hide the inconsistency.

The rest of this method stays untouched: the 404 versus other-status user message and the fallback text for an empty error. The same cleanup has to reach every `Warn`, `Info`, `WarnOrder`, `InfoOrder` and `ErrorOrder` call that still passes a trailing name. The exception argument stays wherever one is given. Mainly the build should pin this down. A check that the warning text for a failed identifier lookup is still logged once is useful too.